When the final panel in a status bar is hidden, no panel stays clear of the size gripper. The rightmost visible panel can then run to the right edge, under the gripper. Instead, the last visible panel should always get the gripper allowance. It should stop 16 pixels short of the edge when the gripper shows and 1 pixel short otherwise, as the last panel does now when it is visible. This keeps the layout correct when trailing panels are hidden at runtime, which is a common pattern.

The layout loop walks m_arrPanels in collection order and skips null entries and panels whose m_bVisible is false. For each remaining panel it computes nAvailWidth as the space left, nClientWidth minus x. The gripper clamp applies only when i == nPanelCount - 1, which compares against the raw index. If the final slot is null or hidden, that branch never runs for any panel that is actually laid out. The existing comment already admits this: the rightmost visible panel gets the plain nClientWidth - x bound and can overlap the gripper.

The fix I prefer is to find the index of the last visible, non-null panel before the loop. I walk nLast down from nPanelCount - 1 while the entry is null or hidden, then compare i against nLast. I considered tracking "is there a later visible panel" inside the loop, but that means a look-ahead on every iteration. A single backward scan is simpler and keeps the skip condition in the same form as the loop's. Edge cases: with zero panels or all panels hidden, nLast ends at -1, no index matches, and nothing else in the loop changes. A null entry at the end is handled the same way as a hidden one. The clamp itself stays as it is: 16 pixels with the gripper, 1 without.

Alongside this I am adding two fields, a border-decoration flag on the status bar and a content indent on the panel. Other code that reads them still needs a look. A test should hide the trailing panel and check that the new last visible panel's bounds end 16 pixels short of the client width when the gripper shows and 1 pixel short when it does not. A second test should cover the all-hidden case and check that layout does not fail.